The TPM auto-sync schedule has two problems. First, a single exception, whether from one notification send or anywhere in a run, ends the background loop, and syncing stops until the service restarts. Failures should be logged and the schedule should keep running, with the remaining recipients still notified. Second, staff on a night shift that started yesterday and runs past midnight are not treated as on duty after midnight, so early-morning fault notifications miss them. Those workers should be counted as on duty until their shift ends.

The loop calls Execute() inside a while(true) with no guard. Any exception escapes the loop and the one-minute cycle stops for good. Inside the fault notification path, help.PushMessage and SendWeXinMessage are also unguarded. One bad phone number or a WeChat error aborts the rest of the run, and every later recipient is skipped. I plan to wrap Execute() in a try/catch that logs through Logger.WriteLineError, and put a second try/catch around the SMS and WeChat pair for each recipient. That way one recipient's failure is logged and the loop moves on to the next. I'd rather guard at both levels than only the outer one, because the outer catch alone would still drop the remaining recipients for that run.

The on-duty lookup queries evnerix_project_working_calendar only for q.date == date. An overnight shift is stored under the day it starts, so after midnight that entry doesn't match and the user is left out. I'll widen the query to take date or date.AddDays(-1). A previous-day entry must not count in general, though. It should count only when its shift config wraps midnight, meaning end_time <= start_time, and only when time falls between timestampDate - 86400 + start_time and timestampDate + end_time, both bounds inclusive. I'm assuming timestampDate is the start of the day in seconds and time is the current timestamp. After that check the loop continues, so previous-day rows never reach the same-day logic. Same-day rows go through the existing checks as before.

One edge case: end_time == start_time counts as crossing midnight, which is what a 24-hour shift needs. The existing same-day branch may also mishandle the part of an overnight shift that falls before midnight. That still needs a look. Tests should cover several cases. A user on yesterday's overnight shift is included at 02:00 and excluded after end_time. A user on yesterday's daytime shift is never included. A throwing PushMessage still lets later recipients be processed. An exception from Execute() doesn't stop the next cycle.